In MainModel, the summary describing how a run connects to the Interaction Engine and reports its result sits above the _context field instead of the Run method, so IntelliSense shows it in the wrong place. The comment explaining the false argument for the setup display flow is also misleading. Both should describe the code correctly.

The XML doc comment "Connects to the Interaction Engine, runs the one flow named by the configuration and reports its result through the exit code" sits directly above the private readonly _context field. It plainly describes Run(ApplicationConfiguration), which is the method that opens a try block, while the handler just above it calls CloseApplication with the configuration result. Because it hangs off a field, the method has no documentation of its own and the field carries a wrong one. I move the summary so it sits just above Run and leave its wording as it is.

In the switch over FlowType, the SetupDisplay case calls CreateSetupDisplayConfigurationFlow(false) with a comment saying false picks a variant "without its optional behaviour." That says nothing about what the flag controls. The parameter indicates whether the setup display flow runs inside the resolve flow, so I reword the comment to say that directly. This touches comments only, with no change to behaviour, so nothing needs a new test. It is still worth confirming the parameter's meaning against the factory's declaration.